On the Achilles BodyCamProto2, every QR code scan that returns to the main screen starts transport mode again, even when it is already running. Scanning a second time should leave an active transport mode alone. A fresh start should always begin from its initial battery-level phase.

When the QR reader finishes and the screen goes back to Main, the code turns off QR LED mode and calls UpdateWearerId. On the Achilles board with product BodyCamProto2 it then calls StartTransportMode unconditionally. StartTransportMode sets m_TransportModeOn, resets m_TransportModeReset and asks the ThreadManager for a new "BatteryTransport" pool thread. So a second scan while transport mode is active probably spawns a second BatteryTransportThread on top of the first. I will gate the call on !m_TransportModeOn, which keeps one place deciding whether a start is needed.

A start can still happen after an earlier stop. The battery-level phase flag, m_TransportModeBatLevelPhaseDone, can be left true from that previous run, so StartTransportMode should clear it next to setting m_TransportModeOn. The sibling body-cam services have the same QR handler and start routine, so they need the same two edits. Tests should check that a second QR completion while the mode is on starts no new thread. They should also check that a restart after a stop begins with the phase flag false.